The claim-submission pet-selection step uses cryptic local names such as sPets, det and pg. The same style of abbreviation runs through other view models and the pets manager. These names make the flow hard to follow when someone reads or reviews it. I want the locals renamed to descriptive names so the intent is clear, with no change to behaviour.

In the pet-selection command, SelectedPets is captured once into sPets. If that collection is empty, the user gets the "Please select a pet." alert. Otherwise the session is updated through SubmitAClaimManager.UpdateSessionPets, and the result goes into det. Then, inside Task.Run, the diagnosis view model is resolved and initialized with both values, and the page ends up in pg before NavService.NavigateAsync. The logic is fine, but the names hide what each value is. The main example is det, which is the session-pets result passed to InitializeViewModel, and nothing about "det" says that.

I'm choosing plain renames: selectedPets, sessionPets and diagnosisPage. I'm not restructuring or extracting methods, because the aim is readability with no behavioural risk. The capture of SelectedPets must stay a single read, since both the update and the page rely on the same instance. The short lambda locals vm and p are clear enough inside a five-line block, so I'm leaving them. I'm applying the same treatment to sibling files, such as the review view model's pd/pdiags/diag and the pets manager's lst/pds, for consistency. A test here only needs to confirm that the empty-selection alert and navigation still behave as before, and that the build succeeds.